The vision model classes in Zenteto.CommonModelLibrary no longer compile. Their result-code defaults refer to a ProcessResultCode member that does not match what the enum declares. The library needs to build again, with new results and previous-station results still starting out as "unknown".

Both PrevStationResultCode and ResultCode default to ProcessResultCode.Unknown. The enum's unknown member is probably spelled Unkown, which matches the existing IsUnkown property. If so, these initializers fail to compile and so does the rest of the library. I plan to point the references at the member name the enum actually has rather than rename the enum member. A rename would probably ripple into every other consumer and anything persisted by name, and that still needs a look before anyone attempts it.

The same kind of reference appears in the sibling result class's IsUnkown getter, so it needs the same fix. That file also has an unqualified Image local in DisposeDeep, which needs to become System.Drawing.Image, probably because of a name ambiguity. Other files may still use the other spelling, so I'll search for every use. A test should check that a freshly constructed instance has both ResultCode and PrevStationResultCode equal to the unknown member. Where the class exposes IsUnkown, the test should also check that it reports true on a fresh instance.